The web automation environment DTO exposes only the older permissions, such as web task deletion, sync and orphan task removal. Clients cannot see whether a user may view dynamic models, view or edit web tasks, public tasks, controls or public task pages. The finer-grained permissions should reach the API response.

The public permission enum in the Morph.Server.Dto.V1.WebAutomation.Environment namespace currently stops at OrphanWebTaskRemove = 6. The evaluated-permission enum on the server side is gaining AllowViewSpaceDynamicModels, AllowViewTask, AllowViewPublicTask, AllowEditTask, AllowEditPublicTask, AllowViewCtl and AllowViewPublicTaskPage. WebAutomationEnvironmentDtoMapper also maps those members onto WebAutomationPermissionDto. Its inner Map is a switch that probably throws on unknown values. So the DTO enum needs matching members, or the mapper won't compile.

I append them with explicit values 7 through 13 instead of renumbering. Existing values 0–6 stay stable for clients that already serialize them numerically. Names match the evaluated enum one-to-one, which keeps the switch readable. Because Map is lazy, a missed case would surface only during serialization. A test should feed every WebAutomationEvaluatedPermission value through ToDto and enumerate Permissions. It should check that nothing throws and each value comes out as the same-named DTO member. Client-side enum copies probably need updating too.